The replicate-task view decides whether to show Schedule-plus features without saying which kind of station counts. Only playout stations with the ScheduleEditing feature should turn them on. Other station types, such as split players or user profiles, should not unhide options that belong to playout scheduling.

LoadInformationAsync asks _MyriadDatabase.ReadAnyFeaturesEnabledStationsAsync for stations with EnablerCodeFeaturesFlags.ScheduleEditing. It passes only the named additionalFeatures argument, so the station type falls to whatever the method defaults to. StationTypeEnum now carries several kinds, including SplitPlayer, UserProfile, SpaceSimulator and All = -1. Whatever that default turns out to be, relying on it is vague, so I want the type stated at the call. I'll pass StationInfo.StationTypeEnum.Playout, then the feature flag, as positional arguments. That matches how the method's parameters are probably ordered now. I'm not adding a client-side filter over the returned stations, because the query can do the filtering itself.

ShowSchedulePlusFeatures still comes from r?.Result?.FirstOrDefault IsNot Nothing. So a null result, a missing Result, or an empty list all keep the features hidden. I still need to check the method's signature and any other callers that use additionalFeatures. ScheduleEditing is now an alias of SchedulePlus, so the flag value stays the same. A test should pin down three cases: a playout station with ScheduleEditing shows the features; a non-playout station with the flag does not, assuming the query filters by type; and no stations at all hides them.